When packing a folder into a PVK, a cancelled operation or a file that can't be read currently produces a PVK with files silently missing. Only a partial file list gets returned. Cancelling or a read failure should abort packing rather than write an incomplete archive.

The file-collection loop in this PVKModules method behaves in two bad ways. It `break`s out when `cancellationToken.IsCancellationRequested` is set. It also catches per-file read exceptions, logs them and continues. The outer catch also logs "收集文件失败" and returns whatever `files` has accumulated. The caller can't tell a complete list from a truncated one, so it goes on to build a PVK that lacks entries.

My plan is to use `ThrowIfCancellationRequested()` so cancellation surfaces as an `OperationCanceledException`. I'll rethrow after logging in both the per-file catch and the outer catch, so the logging stays. Returning a status flag would also work, but every caller would have to check it, while exceptions already flow through their try/catch.

Callers need a look. They must now handle `OperationCanceledException` separately from real errors, probably with a `when` filter, so a cancel doesn't show as a failure. A test should cancel mid-loop and also make one file unreadable. Both cases should throw, and no PVK should be produced.